The stock transit upload does not fit how terminals send their data. Its setup check ignores the terminal. It writes through a shared connection instead of the tenant's own database. It matches stock and units by internal IDs, though clients send StockCode and UOMCode. It takes the status from the client and the creator from the logged-in user. A master with no post number fails to save. Uploaded transits are never given a document number, and nothing is cleaned up after a batch. The response lacks document numbers, totals and numbering results, and validation logs lack company and connection context.

Right now the handler calls the setup check with only the ConnectionID. It opens its own SqlConnection from the MultiTenantSharedDbConnection string and takes the company and connection IDs from CurrentConnection. If the setup is not done, it returns an Ok envelope with IsSuccess false. For each document not already synced, it validates the lines by looking up AcDYMStockID and AcDYMUOMID directly against the IDs the client sent. It inserts the master with the client's Status and the HTTP user as CreatedBy, then inserts the details and commits. Per-line problems are awaited through LogExceptionError with a serialized payload. The result is a list of ExecResponseWelroNia wrapped in a new SyncResponseWelroNia.

The root of most problems is that the data lives in the tenant database reached through the setup response, not the shared one. Terminals also identify stock and units by code, not by ID. So I route every query through checkResponse.dynaConnection, which builds its connection once and returns the same instance on each read. That matters because I read it in the lookups, the transaction, the finally block and the later calls. I pass TerminalID into the setup check and use its hasError, which covers both an incomplete setup and a missing connection. In that case I return an error document with "N/A" as the ID and the setup message. The lookups change to WHERE AcDYMStockCode = @StockCode and AcDYMUOMCode = @UOMCode, which means adding StockCode and UOMCode to the detail model. The log payloads carry DocumentNo and the code instead of the ID.

New masters should always start with Status "N" (Constants.CONST_NEW), and CreatedBy should come from the document itself, trimmed. The insert of PostDocumentNo passes PostMID straight to AddWithValue. A null there probably leaves the parameter unsupplied, so I send DBNull when it is null. For logging, I switch to the exception log service's QueueId1Info, which records the company, category, message, connection and payload.

Numbering is the largest addition. I run it only after the commit and pass no outer transaction, so the stored document never depends on whether numbering succeeds. It applies only when the tenant database name, lowercased and trimmed, appears in AppGlobal.DefaultApplyGenSequenceSettingIDs, so entries in that list must be lowercase. It reads WelroNia:StockTransit:SaveInTransaction from configuration and uppercases it. That key has to be present wherever numbering is enabled, or the uppercasing throws. I keep an empty post-procedure name and AvgGenType 1 for now. A separate partial file handles the series lookup, PostMID update and error logging.

After the loop I call a delete routine against the GalsaRo side once, whatever the per-document outcomes. The finally block already closes the connection after each document, so that routine probably opens it itself, and I still need to check that. The response becomes a SyncResponseWelroNia per request document. It carries DocumentNo, the post fields, match flags, current and existing totals, and a copy of the GenSequenceResult. Lines of already-synced documents are de-duplicated by DocumentDID and reported with ResultInt -1. Everything is returned through Envelope.Instance with the items attached.

Tests should cover several things. Lines are matched by code, and unknown codes are skipped without failing the document. New masters get status "N" and the document's CreatedBy. A null PostMID inserts cleanly. A failed setup returns "N/A" with the setup message. Numbering runs only for listed database names and never rolls back a committed document. The delete call happens exactly once per batch. Duplicate lines from already-synced documents appear once each with ResultInt -1.